When a user cancels during the multi-root walk, by pressing Escape and confirming the dialog, only the walk of the current root stops. Every later root is still processed even though the result is already Cancel. Cancelling should stop all remaining roots at once, so the user's choice is honoured for the whole operation.

Right now the inner do/while walks nodes under one root, using NodeHelper.FindAdjacentNode to advance. When fenbeTix.cmq is Keys.Escape and ConfirmDialog returns true, it sets result to DialogResult.Cancel and breaks. That break only leaves the inner loop. The outer loop over roots carries on, so later roots are walked and their nodes are added via AddNode while result is already Cancel. The existing comment even says so.

The simplest fix is to check result right after the inner loop ends and break out of the outer loop when it is Cancel. Restructuring to use a flag, a goto, or an extracted method returning early is possible, but a direct check keeps the flow local. Code after the loops, such as clearing the busy flag and the final pump, still runs either way. I should update the comment to say later roots are skipped. I still need to check that nothing else can set result to Cancel before or during a walk in a way that should not stop processing. A test should cancel on the first of several roots and confirm that no nodes from later roots get added.